The staff planning forms (part 030) cache lookup data under their own names, such as RepArt, Buehne, AZ_Typen, ts_ABGruppe, STAMM_SPIELZEIT or Zyklen. The shared data-kind enum in Jalbeno.DataClasses.Global knows none of these names, so the part cannot name the kinds it uses through the common enum. Cache invalidation and lookups therefore cannot be lined up with the kinds the rest of the system already uses. The enum should accept all of these names and map each one to the existing kind it means. For repertoire type, countdown type, wage type and allocation group, which have no existing kind, it should provide new distinct kinds.

The enum ends with a long run of alias members that point at canonical values, for example Seasons, Spielzeiten and tblDiSpielzeit all equal SPRZ, and the last entry is vts_CastStatus = DataBesetzungStatus. Aliasing is the pattern the enum already uses for "many names, one kind". So I extend it the same way and do not add a separate lookup table or a string-to-kind map in part 030. Each name the forms use becomes a member equal to its canonical kind: Buehne to Buehnen, AZ_Typen to AzTyp, ts_ABGruppe and Workgroup to ABGruppe, the Spielzeit variants to SPRZ, YearCloseDefinition to YearCloseType, and so on.

Four concepts have no existing kind, so they get explicit new values: RepArt 3001, CountDownArt 3002, WageType 3004 and AllocationGroup 3005. The numbers are set explicitly so they cannot silently shift, and I skip 3003. I still need to check that no existing member already uses these values. An overlap would quietly turn one kind into an alias of another.

Adding a trailing comma after vts_CastStatus is required. Alias names must not clash with existing member names, or the build fails. If some code does Enum.ToString or Enum.GetName on these values, it may now return a different alias name for a shared value, so I need to check whether anything serializes kinds by name. The part 030 callers still have to switch to the enum members. A test should assert that each alias equals its intended canonical kind, and that the four new values are distinct from every other member.